The File menu's save and export paths have no tests. These are Save, Save Processed, Read Processed, Delete Processed, the toolbar Save button and Dump XY. A regression in any of them would go unnoticed, and it would cost users their processed spectra or give them wrong exported numbers.

I want each path exercised end to end on a transformed Bruker FID:
- A written spectrum must reopen with the same points, within the precision the writer promises, and with the same frequency axis.
- Processed data must come back exactly.
- Delete must remove it.
- An XY dump must hold exactly the points in view, with their frequencies.

Today, File > Save on a transformed spectrum writes a JDX file named spectrum.dx into the data folder and reports "JDX data written to  spectrum.dx" (with two spaces) in StatusStripLabel2. The ordinates are written as whole multiples of a factor, which comes from a static helper called `factor`. Its comment says the factor keeps the largest ordinate "within 1e9 whole units". That only gives an upper bound, and a round-trip test needs a tolerance it can justify. The helper's intent is a power of ten that puts the largest ordinate between 1e8 and 1e9 units, so I will correct the comment to say that. The unit is then at most max/1e8, and rounding costs at most half a unit. That gives a per-point tolerance of 5e-9 times the largest absolute point, which is the bound I will assert. Besides the points, reopening should reproduce SI, offset, hzperpt, SW, and the view edges freq1 and freq2 to nine places, and the display mode should come back as NMR.

For processed data, Save Processed should leave 1D_par, 1D_real, 1D_imag and spectrum.dx in the data folder. Opening the fid again should give the FID back in SIMP mode rather than silently loading the processed set. Read Processed should then switch to NMR and restore the real and imaginary arrays exactly, since these are binary copies and not JDX. It should also report "Processed Data Loaded".

Delete Processed should remove the three binary files. I will only assert those three, because whether spectrum.dx is meant to go as well is unclear and I do not want to pin that down. The toolbar save button should then write all four files again. That probably means it maps to Save Processed rather than to the plain JDX Save, and the test makes that mapping explicit.

Dump XY has an edge case worth pinning: how the view edges become point indices. I will set axis_unit to 0 and put freq1 and freq2 half a point beyond points 10 and 20. Whole-number truncation should then give exactly points 10 through 20, which is eleven lines after the two header lines "ti: test spectrum" and "##frequency 400.1600000". The first data line should carry the Hz of point 10 and that point's value divided by 1000. The test answers the file dialog with a path in a scratch folder, so nothing touches the user's files. Parsing uses the invariant culture so the test does not depend on the machine's locale.

One related thing should change alongside these tests. `read_trace` scales traces so the largest point is 150 pixels high, and its comment ties that to the 200 pixels beside the 2D plot. The projections are drawn at 100 pixels, so the traces should use 100.0 / max to match them, and the comment should say so. The fallback scale of 1.0 when max is not positive stays as it is.

I am writing tests rather than reworking the writers because the code paths seem to behave. What is missing is a guard that the exact status texts, file names, the restored display mode and the precision bound keep holding. Each test uses its own data-set name (jdx_spect, jdx_proc, jdx_dump) so the files they write cannot interfere with each other.